The map event list screen cannot tell whether it was opened directly or reached by jumping from another screen, and it still imports helper namespaces that the reorganised utility and model code no longer provides. The screen should compile again and record how it was opened.

Right now this view imports `Utils` and `CSharpExtensions` as namespaces. With the model and utility reorganisation, `Utils` is called as a plain class (`Utils.Log`, `Utils.LogWarning`). So `using Utils;` probably no longer resolves, and the extension helpers such as `SetActiveEx` presumably live somewhere that needs no import. I drop both imports rather than adding aliases, to match the other views being cleaned up the same way. I also need to check that nothing else in the file relies on them.

The view needs a public flag that says it was opened from a jump. It defaults to false, so normal openings keep today's behaviour, and whichever code opens the view through a jump must set it. I still have to find those call sites, and any place that should act differently, such as back navigation. In the loop over `mainEvent`, the local `model` is too generic now that map models are also part of this view's logic. I rename it `eventModel`, the name other views use for a `MapEventModel`. The explored check still shows `Clear` and hides `NvzhuQ`. A test should confirm the file compiles, the flag defaults to false, and the explored and unexplored display is unchanged.